In the vector-map palette editor, the line settings (colours, widths and dash types for the first and second line) do not refresh the preview the same way. Some controls redraw a "polyline" preview and others a "polygon" preview, even though they all edit the same palette entry. The second-colour control for polylines also uses "Second" in its name, unlike the "Two" naming of the palette field and the polygon control. Every line control should update one consistent preview, and the naming should match.

Right now the width and dash-type handlers call DrawPolylinePreview, and the polygon colour handlers call DrawPolygonPreview. All of them take the palette from GetFocusedPalette(PolylineGridView) and write shared classPaletteVectorMaps fields: oColor, oTwoColor, oTypeLine, oTwoTypeLine, oTwoWidth. So one palette entry gets redrawn by two different preview routines depending on which control the user touched, and the picture can change style between edits. I want every line-related handler to call a single line-preview routine that draws both lines from the palette, so the preview always shows the whole entry. I could instead make one of the two existing routines call the other, but then the split names would still hide what is drawn. The redraw calls in the other handler file have to change the same way. I should also check every remaining caller of the old routines before removing them.

Separately, PolylineSecondColorEdit and OnPolylineSecondColorChanged break the "Two" convention used by oTwoColor and PolygonTwoColorEdit. Renaming them means the designer declaration, the handler definition and every reference have to change together. When the focused palette is loaded into the controls, I keep the existing pattern: detach the handler, set Color from cpvm.oTwoColor, then reattach it, so loading a palette does not fire a change.

Some of the wiring still needs a look, such as PolygonWidthEdit writing oTwoWidth. The dash-type handlers index DashStyles by SelectedIndex and would throw at -1, as the first handler's comment says. A test should check that changing each colour, width or dash control updates the palette and redraws the same preview, and that selecting a palette row fires no change handlers.